The DiagramLib block classes still use terse or misleading local names, which makes them hard to follow. In DeIoOperations, the Clone method builds its copy in a variable called "o". The XML reader keeps the "object" child node in a variable called "elem2". The caption-width logic pads with the hex literal 0x28 even though its comment says the block widens to text width plus 40. Please make these read plainly so a maintainer can follow them at a glance, without changing behaviour or the serialized format.

In DeIoOperations, Clone creates a new instance on the same Panel and copies Description, Function, Input, AnaInput and Output. It deep-copies SourceObject through its own Clone and shares SelectedDevice by reference. All of this happens through a local called "o". The XML reader fetches node["object"] into "elem2" and later reuses "elem" for the "optype" child, so two similar names refer to quite different nodes. The caption sizing widens the block when the measured string is wider than 100. It then adds 0x28, while the comment directly above it says 40.

I'm treating this as a rename-only cleanup, in step with the same tidy-up across sibling blocks such as DeLcdStrOut's clone variable and the comment-label colours. "o" becomes "clone" and "elem2" becomes "objectNode". The hex 0x28 becomes the decimal 40 so the code matches its comment. I'm not pulling the 40 out into a named constant. A decimal literal beside an accurate comment is enough here, and a constant would add a symbol for a single use. I'm also deliberately keeping the generic "elem" variable as it is, because it is reassigned across several XML children and renaming it would spread the change.

Behaviour must not change at all. A clone should still produce an independent SourceObject and the same SelectedDevice reference. Reading XML should still set SourceObject from the optype switch and then call ReadFromXmlNode on the object node. A round-trip of save and load, plus a Clone equality check, would pin that down.